Removing an entry from the non-working time list or the other holidays list also removes other entries. Any entry whose text appears inside the selected entry's text gets dropped. Only the entry the user actually selected should be removed, so that unrelated holidays or time ranges stay in place.

Both removal loops, over lstNonworkingTime.Items and over lstOtherHolidays.Items, decide what to skip by calling Contains on the selected value's text with each item's text. The skip branch is empty, so a matching item is left out, and probably every other item is carried forward into the rebuilt list. The check is a substring test, so an item such as a shorter date or time string that sits inside the selected text also counts as a match and vanishes. The existing comment even states that this is the current behaviour. I'll change both checks to an exact string equality on ToString() and delete the comment that describes the old rule.

One edge case remains. If the list holds two identical entries, equality still drops both. That seems acceptable, but it should be checked against how items are added to the lists. A test should select an item whose text is a substring of another item, or the reverse, and confirm that only the selected entry goes and the others stay, in both lists.